The Excel-based names import form uses placeholder identifiers that say nothing about their purpose. There is a thread field called myThread, a worker method called WorkRun, and a loop variable called utf8String that holds a plain cell value and has nothing to do with encoding. Readers have to trace the code to learn what each one is for. The names should describe their actual roles, and the form's behaviour must stay exactly as it is.

FrmRun starts a background thread when it loads and reads that thread's reference back in FrmRun_FormClosing. The worker walks the rows of newDataTable and reads the "第n列" column. It skips empty strings, collects the rest into a list, and hands the list to NamesImportingHelper.Import on the UI thread through Invoke. Three names get in the way. myThread says nothing about what the thread does. WorkRun is just as vague. utf8String suggests some encoding handling that never happens, because the value is simply cast to string. I'll rename them to importThread, ImportNames and name so the form reads as a names importer. I could have added comments instead, but they would go stale and still leave a misleading identifier in the code. The same kind of cleanup is going into neighbouring files, such as the Excel row serializer and the menu item handlers, so renaming keeps things consistent.

This is a pure rename. The thread is created in the Load handler and started through BeginInvoke. FormClosing still aborts and joins only while the thread is alive and isn't the current thread. The empty-string skip and the Invoke call stay as they are. These members are private, so nothing outside the form should break, but I'll still grep the project for WorkRun or myThread references, for example in the designer partial. No new test is needed. An existing import run should produce the same list, and closing the form mid-import should still abort cleanly.